This data-access class is hard-wired to SQL Server's client library, but its database is moving to MySQL, so it has to run its commands, adapters and stored-procedure parameters against MySQL. Two problems also come up. When an error happens outside a web request, the error logging itself throws a NullReferenceException, which hides the real exception. And the file-upload procedure only gets the folder ID parameter when one is given, although the procedure declares it, so calls with no folder fail. The class should work with MySQL, log errors with or without a request, and always pass a folder value.

Right now the file imports System.Data.SqlClient and uses SqlConnection, SqlCommand, SqlParameter and SqlDataAdapter throughout. Each parameter of the file-upload stored procedure sets SqlDbType: VarChar for the file name, MIME type and return message, Image for the contents, and Int for the folder, person, user and return value. Every catch block calls LogWSException.LogToFile with System.Web.HttpContext.Current.Request before rethrowing. The folder ID parameter is built and added only inside an `if (folderID != null)` block.

To move to MySQL with the smallest edit, I'll drop the SqlClient import and alias the four names to their MySqlConnector types: MySqlConnection, MySqlCommand, MySqlParameter and MySqlDataAdapter. The method bodies can then stay as they are, and the switch is confined to the import block. I could rename every use to the MySql types directly, but that touches every method for no change in behaviour. The one place the aliases don't cover is SqlDbType, because MySqlParameter has no such property. I could use MySqlDbType, but the generic DbType keeps the code independent of the provider, and the mapping is simple: VarChar becomes AnsiString, Image becomes Binary, and Int becomes Int32.

The logging problem is straightforward. Outside a request, HttpContext.Current is null, so reading `.Request` throws inside the catch block, and the caller gets a NullReferenceException instead of the DataException, XPathException or other exception that actually happened. Using `Current?.Request` passes null in that case. I still need to confirm that LogWSException.LogToFile handles a null request and doesn't just move the same failure one level down. The change applies to every catch block, including the ones using `throw` and the ones using `throw dexc`/`throw exc`.

For the folder, the existing comment says an empty string gets past the null check and an Int parameter can't convert it. The bigger issue is that a null folder drops the parameter entirely, and the procedure declares it, so the call fails whenever there is no folder. I'll always build the parameter and set its value to `(object)folderID ?? DBNull.Value`, and I'll update the comment to say so. The cast is needed for `??` to combine the folder type with DBNull. I'll keep the braces in place of the removed `if`, so the local stays scoped. An empty string is still passed through unchanged, so I should check what callers actually pass.

Other things need a look outside this file. The connection string in configuration has to point at a MySQL server. The stored procedures must exist there with matching parameter names, including the `@` prefix, which I should check against MySqlConnector's name handling. The output parameters RetValue and RetMessage have to come back the same way they do now. The MySqlConnector package also has to be referenced by the project.

A test should call the upload procedure with a null folder ID and confirm the parameter is sent as DBNull and the call succeeds. It should do the same with a real folder ID and confirm the value arrives. It should force an exception outside any HttpContext and confirm that the original exception type reaches the caller rather than a NullReferenceException. A further check should read back RetValue and RetMessage after a MySQL call to make sure the output parameters still work with the new DbType settings.